Progress reporting goes wrong when arrays are read or written, and multi-dimensional arrays are the worst case. The progress bar jumps or stalls instead of moving evenly across the elements. The tracker is being told a number that has nothing to do with how many elements a dimension holds. Loading screens should advance smoothly through large arrays in the tree, XML and binary formats alike. The stale imports of the old TreeData Binary and Xml namespaces should also go.

In each array routine (the XML writer, the tree writer, the binary/generic writer and the binary reader) the code calls pt.PushRatio before looping over the current dimension. It passes curIndices.Count. That value is how deep the recursion is, so it is 0 at the outer dimension, 1 at the next, and so on. It is not the number of steps the loop is about to take. So the outermost dimension pushes a ratio of zero children, and deeper levels push their depth. The progress fractions are meaningless, and the top level probably divides by zero or reports nothing. The loops right after already use the true count. For writing that is a.GetLength(curIndices.Count). For binary reading it is dimensions[curIndices.Count], since the lengths come from the header. The fix is to push that same value in each place, so the ratio and the loop bound always match.

I keep the depth-indexed lookup instead of caching a length elsewhere, because that mirrors each loop bound exactly. A zero-length dimension now pushes 0. The matching pop still needs checking, and I should look at how PushRatio handles zero. While here, I am removing the unused Halfling.TreeData.Binary and Halfling.TreeData.Xml usings, as in the sibling converter files. A test should track a 2×3 array and check that progress rises steadily to completion in every format.